The Exchange mailbox feature for mobile device sync goes by the name "BelriLor" in the code: in interfaces, the feature class, policy types, enum members and comments. The real Exchange feature is ActiveSync. This makes the code hard to read and search and hard to match to Exchange docs. The name should be ActiveSync everywhere, and behaviour should stay as it is.

Here the code takes the ACTSYNC item from the mailbox feature collection and casts it to IAdmExchangeMailboxBelriLorFeature2 so it can read MobileDevices. If the cast throws, it raises WebApiException with AdaxesServiceNotSupportFeature, because an older server may not implement the second interface. Nothing is wrong with that logic. The problem is the name. BelriLor is an unclear name for what is plainly ActiveSync: the feature binds adm-MsExch…Enabled, the policy link is msExchMobileMailboxPolicyLink, and the enum constant already says ACTSYNC. So I rename things and leave the behaviour alone. The local becomes mailboxActiveSyncFeature, the cast goes to IAdmExchangeMailboxActiveSyncFeature2, and the comment gets the same fix.

The interface is declared somewhere else, so this file only compiles once that declaration, the feature class and the policy types are renamed too. The same goes for ExchangeConfigurationObjectType and ExchangeConfigurationObjectReferenceType, the DTOs and the BELRILOR enum member. The attribute string changes to adm-MsExchActiveSyncEnabled, and I still need to check it against the service-side schema name. The existing tests should pass once they use the new names, and the fallback to the unsupported-feature exception should stay covered.